The installer-version test only checks the version of the InsMan.exe it writes out. GarraTia's own file version must also be newer than the update thresholds, because an update run without elevation starts GarraTia itself. The test should catch a GarraTia version that falls below either threshold.

Right now the test confirms that the installer written out matches the InsMan.exe next to the test assembly. It then reads the FileVersion of that installer and asserts that Config.IsNewVer rates it newer than both "1.00.007" and "2.00.007". According to the comment, newer than 1.00.007 means the IsRenewalVer path, which passes /UpdateProductId, and newer than 2.00.007 means IsUpdateInstallerVer does not replace it. An update without elevation, however, starts GarraTia itself rather than the written-out installer. So GarraTia's module version has to clear the same two thresholds, and nothing in the test checks that yet.

I could copy the two asserts for garraTia.Location. A loop over installerPath and garraTia.Location is tidier, keeps both thresholds identical for both modules, and makes it easy to add another module later. The garraTia variable is already used in this test, so its Location gives the assembly path directly. The assertions stay exactly the same. The test should fail if either module's version stops being newer than either threshold.